When a segment is removed and a bus loses its first edge, the bus is re-registered under the segment being removed, not under the segment its new first edge belongs to. Separately, edge splitting places the new split node at the wrong end of the edge. Both produce incorrect routing results. Buses should be tracked under their actual current segment, and split nodes should sit at the correct endpoint.

In the removal loop, when the detached entry was the bus's first edge, the code calls info.Bus.Z() and then files the bus under `weakest` in busesBySegment. The comment justifies this as keeping the segment alive while the loop uses it, but it means the bus ends up keyed by a segment that is going away. Any later lookup by the bus's real first segment misses it. Z() probably returns the new first edge, so I'll take its O as the new segment and key the bus there, creating the IAC entry if absent, and rewrite the comment to match. I still need to check that nothing relied on the bus staying under `weakest` during the loop.

In the splitting code, the location choice is inverted. When edge.O equals segmentNode it takes YN(edge), otherwise ON(edge), so the split node is probably placed at the far end rather than at segmentNode's end. I'll swap the two. Tests should confirm the bus's new map key and the split node's coordinates for edges in both orientations.